Sending a CAN frame through the measurement/acquisition object goes by several different method names, including ape, SendFrame and WriteMessage, and some of those names say nothing. Every call site should use one clearly named send operation, so the code reads plainly and is easier to maintain.

In this class the startup routine pushes three frames through Measurer.ape. Nearby send helpers in the same partial class call Measurer.SendFrame, and other screens call acquisition.ape or acquisition.WriteMessage. The name ape tells a reader nothing. I want a single name that says what happens, so I'm settling on transmit_message_to_CAN and moving every caller to it. I'm keeping the argument and the call order unchanged. The comment says the three frames go out in a fixed order, and Measurer has to exist already, which is only true once WorkerLoop has built it. A pure rename leaves both of those facts unchanged.

Other vague accessors get the same treatment: bxw becomes GetStatusFlags, and the relay accessor becomes GetRelayFlags. I'm also dropping the sequenceHandler field, which I believe is unused, though I'll confirm no other partial file reads it. The acquisition class needs the renamed method, and I'll compile the whole project to catch any old name I missed. For tests, I'll check that each caller still sends the same frames in the same order as before.